Enemies whose die sound is not assigned never die, so they stay alive with negative health and pay no cash and add no kill. On the other hand, an enemy that is already dead pays again every time it takes another hit. Death should happen whether or not a sound is set, and it should reward the player exactly once.

In changeAH, current_AH is reduced, and death fires only when current_AH < 0 and dieSound is set. So the sound clip acts as a gate on dying. Without it, the enemy never switches to enemy.dead and the cashperzombie bonus of 5 is never paid. There is a second problem. The condition never checks whether the enemy is already dead, so every further hit below zero plays the sound again, adds 5 cash again and counts another kill. The fix is to gate death on health and on a != enemy.dead, and to play the clip only when dieSound exists.

MaleEnemyhealth has the same gate and needs the same fix. Other health scripts probably need checking for the pattern too. Tests should cover three things: an enemy without dieSound still dies and pays once; repeated damage after death adds no cash or kills; a hit that leaves health exactly at zero does not kill.